The summary of Get_Fields_Control says nothing about pLevel and pAll, so a reader of a call site would assume they filter or widen the returned controls. The doc should say plainly that they are only accepted, and that no result depends on them.

Get_Fields_Control reads the columns of pTable from pBD, or from Clas_Main.Integracao.BD_Falcon when pBD is empty, and returns the controls of pForm whose names map to those columns. As I read the rest of the body, pLevel and pAll never change what comes back. The one-line summary is silent about them, and their names suggest a nesting depth and an "include everything" switch. That invites wrong assumptions, both at call sites and when someone edits this function later.

Removing the two parameters is the tidier fix the signature suggests, but the forms pass them. Dropping them would mean touching every caller for no change in behaviour. I keep the signature and widen the summary into a multi-line block that says the forms pass these values and no result depends on them. A useful test would call the function with different pLevel and pAll values and check that it returns the same controls each time.